When a technician posts the end of a trip, the customer is notified again as if the trip were starting, and a repeated end post can notify once more. Only starting a trip should tell the customer anything. Ending it, including a repeated end request, should add no new customer notices, so customers are not confused by duplicate "trip started" messages.

In gravarNovoDeslocamento, the customer notification is sent before the insert whenever EnviaSmsDeslocamento says the technician sends trip messages. Nothing else is checked. The end-of-trip post goes to api/Deslocamento with the existing codigoService and a dataFinal, and it probably reaches the same path, so each end post fires the notice again. A trip that already exists carries a non-zero codigoService, so I will send the notice only when codigoService == 0. I could instead deduplicate by looking up earlier rows in ClienteNotificacoesPortal, or move the send into the start-only branch, but the guard is smaller and keeps the rule that the notice is sent before the insert. I still need to check that no other caller relies on a non-zero codigoService triggering a send.

The push runs without being awaited, so the test cannot count right after the request. It first polls with Esperar until customer 3102 has the 2 notices expected from the start. Then it posts the end twice, which also keeps checking that DataFinal stays at 10:40. After a 2-second pause it asserts that the count is still 2, so a late background push would be caught.